In the Kinect skeleton sample, the routine that sets up move recording (InitializeMoveMaking) names its joints j1 through j15. The numbering skips j11 and j14, and nothing in the names says which body part each variable holds. To check that the right joint goes to each lock-in check and each recorded point list, a reader has to look back at the declarations every time. That makes mix-ups between left and right, or knee and ankle, easy to introduce and hard to spot. The joint variables should have descriptive names, and behaviour must stay exactly the same.

Right now InitializeMoveMaking pulls thirteen joints out of skeleton.Joints into locals named j1 through j15, with j11 and j14 missing. It then passes five of them to LockedInPlace to set leftWIn, rightWIn, headIn, leftFIn and rightFIn: the two wrists, the head and the two ankles. Later, inside the sampling branch that resets frameCount to 0, it adds each joint's Position to one of thirteen point lists such as hipCenterPoints, leftElbowPoints and rightAnklePoints.

The problem is only readability. The numbers carry no meaning, and the gaps suggest a larger scheme that isn't there. Lines like "leftFIn = LockedInPlace(j5)" or "rightKneePoints.Add(j6.Position)" are correct only because j5 happens to be AnkleLeft and j6 happens to be KneeRight. Reviewing that means checking back against the declarations every time. If someone ever wires the wrong joint to a list, the recorded move files end up quietly wrong, and nothing fails.

I'll give each local a name that matches its JointType and the point list it feeds: leftWrist, rightWrist, hipCenter, leftKnee, leftAnkle, rightKnee, rightAnkle, head, leftShoulder, leftElbow, rightShoulder, rightElbow, shoulderCenter. With those names, "leftAnklePoints.Add(leftAnkle.Position)" can be checked on sight. I considered indexing skeleton.Joints directly at each use and dropping the locals. I'm not doing that because several joints are used more than once, for example the wrists, head and ankles both in LockedInPlace and in the point lists. Keeping one struct copy per frame in a named local is clearer, and it guarantees the lock-in check and the recording read the same value. I also considered a table or dictionary from JointType to list, which would collapse the thirteen Add calls. That changes structure, not just names, and this should stay a pure rename.

Every mapping has to stay exactly as it is. j1 is the left wrist, j2 the right wrist, j3 the hip center, j4 the left knee, j5 the left ankle, j6 the right knee, j7 the right ankle, j8 the head, j9 the left shoulder, j10 the left elbow, j12 the right shoulder, j13 the right elbow and j15 the shoulder center. The "feet" flags leftFIn and rightFIn keep taking the ankles. The order of the Add calls also stays the same, so each list still gets exactly one point per sample and the saved files keep equal line counts. I don't rename the flags or the lists, so other code that reads them is unaffected. The new local names also need to avoid shadowing any field with the same name. The sampling code refers to the lists without "this.", so I should check that no class member is called head, hipCenter, or similar, which could make later references confusing.

Nothing outside this method should need to change, since the names are local to InitializeMoveMaking. It's still worth searching the rest of the method body between the two edited regions, which sits in the middle of the function, to make sure nothing else refers to j1 through j15. A leftover reference would fail to compile, so the build itself will catch it.

There is probably no automated test around this Kinect frame handler. If I were to pin it down, the check would feed a synthetic skeleton with distinct positions per joint. It would assert that each of the thirteen lists receives the position of its matching JointType, and that the five LockedInPlace flags are computed from the wrists, head and ankles, both before and after the rename.